Demorphing a mesh onto a spline should not shift geometry that already sits where the spline puts it. The concern is a mesh object placed away from the world origin, for example at x = 10. Even with a straight spline starting at that object, demorphing may move the mesh. Demorph results should hold wherever the object stands in the scene, not only at the origin.

I suspect MeshDemorphing's DemorphToSpline mixes coordinate spaces. The vertices in meshFilter's mesh are in the object's local space, but the splinePoints transforms give world positions. If the projection compares or combines them without converting, an object at the origin looks fine while one at (10, 0, 0) gets offset by its own position. I still need to read the demorph code to confirm where the conversion is missing. My preferred fix is to bring the spline points into the mesh's local space through its transform, rather than moving every vertex to world space and back.

The test should pin down the simplest case where nothing should move. The object sits at (10, 0, 0), the spline runs straight from (10, 0, 0) to (10, 0, 5), and the mesh has vertices at zero, right and up. I call EngineLoop.Step first so the component initialises, then demorph. Afterwards, transforming vertices 1 and 2 back to world must give (11, 0, 0) and (10, 1, 0). Rotation and scale are not covered by this case.